The hardware and system info helpers that query WMI, covering MAC address, IP address, disk model, user name, system type and physical memory, never release the WMI class objects, the instance collections or the individual instances they create. Each call leaves COM resources behind until the finalizer runs, which adds up when these helpers are called often. Separately, the helper meant to report the logged-in user returns the computer's name instead of the user. I want every query to clean up after itself, and the user helper to report the actual signed-in user.

Every helper follows the same pattern. It creates a ManagementClass for a WMI class such as Win32_NetworkAdapterConfiguration, Win32_DiskDrive or Win32_ComputerSystem. It calls GetInstances and walks the returned ManagementObjectCollection with foreach, reading properties off each ManagementObject. None of these objects is disposed. ManagementClass, ManagementObjectCollection and ManagementObject all wrap COM interfaces and implement IDisposable, so each call leaves RCWs and WMI handles alive until finalization. foreach disposes only the enumerator, not the collection or the objects it yields.

I'll wrap the ManagementClass and the collection from GetInstances in stacked using statements, then add a using on the loop variable itself, so each instance is disposed at the end of its iteration. Stacking keeps the loop bodies untouched, which matters because there are six near-identical helpers and I don't want to change their logic while fixing lifetimes. The other option is a try/finally with explicit Dispose calls in each method. That is more verbose, and it is easy to miss the per-item disposal, which is the part most often forgotten. Using `using (mo)` on the iteration variable is legal because it only disposes the reference without reassigning it. The loops copy strings out of the objects before disposal, for example HDid taking the last disk's Model, so disposing after each iteration changes no returned value. The existing try blocks stay as they are.

The Win32_ComputerSystem helper whose branch checks whether TypeExtend.ToStringEx(mo) contains "Win32_ComputerSystem.Name" currently reads mo["Name"]. On that class Name is the machine name, so the method reports the computer instead of the user. The property that holds the logged-on user is UserName, usually in DOMAIN\user form, so I'll read that in this branch. The other Win32_ComputerSystem helpers keep reading SystemType and TotalPhysicalMemory. I'll leave the else branch alone.

There is one edge case. UserName can be null when no one is logged on interactively, for example when code runs in a service or some remote sessions. Calling ToString on it then throws instead of returning a string. The surrounding try probably catches that, but what the catch returns still needs a look, so callers get a sensible value. Callers that relied on this helper returning the machine name, if any, also need checking, since the value will now differ.

A test should confirm that the user helper returns the current interactive user, matching Environment.UserDomainName and Environment.UserName combined, and not Environment.MachineName. It should also confirm that the MAC, IP, disk model, system type and memory helpers return the same values as before. A loop calling each helper many times should not show a steadily growing handle count, which would pin down the disposal behaviour.